The `UIElementType` enum spells its members inconsistently. `Combobox` and `ComboBox`, `Checkbox` and `CheckBox`, and `Dropdown` and `DropDown` both appear in the codebase, and there is also an all-caps `TEXT`. Callers must guess which spelling is right, and the mismatches make code fragile to read and to keep working. The member names should follow one PascalCase convention, and every use across the services should match it, so that element-type checks read and compile consistently.

In this service, `cvEl.CategoryType.ToUIElementType()` produces a type that is forced to `Combobox` when `IsCvDropdown` says the CV element is a dropdown. Three later spots use the same spelling. Two of them promote a matching DOM element or similar candidate to the CV type when it is not already a combobox. The third is the label-by-tag check together with `DataGrid`. Other services already write `UIElementType.ComboBox` and `CheckBox`; the `listbox` mapping assigns `ComboBox`, for example. So the lowercase-b forms here are the outliers. Once the enum settles on `ComboBox`, `CheckBox`, `DropDown` and `Text`, every reference to the old spellings has to move too, or the build breaks.

I'm renaming rather than adding aliases. Duplicate enum names with the same value would keep the ambiguity alive, and they would look odd in switch statements and `is` patterns. The edits are mechanical: each comparison and assignment keeps its meaning and only the identifier changes. The same sweep is needed in the calendar widget service, the geometric auto-anchor, `RawElement.ToString`, the Coupa extractor, the DOM extractor service and the form execution strategy. Any remaining files that still reference old names will probably surface as compile errors. One caveat needs a look: if these enum values are ever serialized by name, the renames could change persisted or wire output. Tests should check that a CV dropdown still becomes `ComboBox` and still overrides a non-combobox DOM element of similar region, and that the label-by-tag exclusion still applies.